Nothing in the fight tests shows that the mage's ranged bolt takes her weapon damage buffs into account. A damage boost such as a WeaponDamageSec buff could be dropped from projectile hits and no test would notice. I want a test that proves a buffed mage's bolt deals correspondingly higher damage to an enemy, so that a regression in buffed ranged damage gets caught.

The fight tests already enter the dungeon, spawn zone-one enemies with EnterZone1, and drive input through Dungeon.Do and Dungeon.RunUntil. What is missing is a check that the bolt applies m_fAddBuffWeaponDamageRate, which is the field a WeaponDamageSec buff raises. I set that field to 100 directly instead of casting the buff, so the test depends only on the damage path and not on buff timing. To make the expected number predictable I push m_CriticalChance far negative so no hit crits, set the goblin's m_fDefence to 0, and match its m_Level to hers. I give it a large m_hp and m_fullhp so one bolt cannot kill it.

Placement matters. I put the hero 1.5 units in front of the goblin and turn her to face it on her own height. Then I press Attack, wait up to 3 seconds for the goblin's hp to drop, and release. The assertion is a range rather than an exact value. OnDamage probably takes off a random 0–20%, so twice her m_fWeaponDamage shrinks to at least 1.6×. I check from 1.5× up to 2× plus 1 to allow for rounding. An unbuffed bolt would land at about 1×, which fails the check.